The opening-creation command in the MivaRia namespace uses meaningless local names for its central geometry. The centre line between the picked edges or points is called `hj`, its sorted end points are `hjklMin` and `hjklMax`, and the resulting bound line that drives the search box and the opening family is `ohjkl`. Anyone reading or debugging this code has to reconstruct what these variables mean from the surrounding comments, and the comments have to quote the cryptic names back. I want the names to say what the values are, with behaviour left exactly as it is.

Right now the command builds its geometry in two branches. In the first, when both selected edges are straight lines, it creates an unbound line `hj` through the midpoint of the two first endpoints, parallel to the first edge. It takes the side offsets as distances from that line to the second edge's endpoints. It then projects all four endpoints onto `hj`, sorts the parameters, and evaluates the extreme ones into `hjklMin` and `hjklMax`. The result is the bound line `ohjkl`, shifted down by `hStop`. The `GroundPlanSelectionType == 1` branch does the same with the picked start, end and side points, but projects only start and end and applies no vertical shift. After that, `ohjkl` supplies the normal for the two side planes, is the path for `BrarinixSolidUtils.CreateBox`, and is passed to `CreateOpeningFamily` in both the wall and floor paths.

The names tell the reader nothing. The problem is readability only, so the fix is a pure rename with no change in logic. `hj` is the centre line the comments already describe, so I call it `centerLine`, and its extremes become `centerLineMin` and `centerLineMax`. `ohjkl` is the line the opening is built along, and it sits at the base level in the edge branch. `baseLine` fits it and reads naturally where it goes into the search box and the family creation.

I considered going further: pulling the shared project/sort/evaluate sequence into a helper, or fixing the null path where `ohjkl` stays unset if either edge is not a `Line`. Neither is a rename. A helper would also have to account for the two branches differing: one projects four points, the other two, and only the edge branch subtracts the vertical offset. Keeping this change purely mechanical makes it trivially reviewable. Any structural cleanup belongs in its own change.

Several places must change together, because these are locals spanning a long method. The declaration just before the try block changes, along with both branch assignments and the side-plane and box construction. The two `CreateOpeningFamily` calls change too, and so do the comments that mention `ohjkl` by name. The comment about the null case should now say `baseLine` stays null, so it remains accurate. `hj` and the min/max names are declared separately inside each branch, so each branch needs its own consistent rename. No other file references these locals, and no other code file changes.

A rename like this can collide with an existing identifier. I still need to check that the method has no other `centerLine` or `baseLine` local, and no member with those names that a local would shadow unintentionally. The command's `baseLevel` is a different name, so there is no clash there. The compiler will catch any reference I miss, since the old names simply stop existing.

For verification, behaviour must be identical. Running the command in both selection modes should produce the same search box and the same opening placement, width and height as before. The non-line-edge case should still end in the outer catch and return null. If tests exist around the geometry, they should pin down that a two-line edge selection yields a base line spanning the extreme projected parameters, offset down by `hStop`. They should also check that the point selection spans exactly start to end.